The level scene setup assigns settings that other parts of the game already handle. It gives the river a white default colour outside worlds 02 to 05, and it attaches sound sources to the fire steam and to the bomb under the frog's bomb panel. These extra assignments can clash with, or duplicate, what the objects and behaviours do themselves. The setup should only create these objects and leave their default colour and sound to them.

Right now Level fetches the MovingContainerBehaviour from "MovingContainer". It sets both standardColor (opaque white) and colorWorld, the four colours for worlds 02 to 05. It also calls Audio on the FireSteam object with "firesteam" and a value of 2f. For the AdamsBomb under BombPanel it wraps the Obj call in Audio with "NearExplosionA" and 2f. I think these are redundant. The white default probably matches what MovingContainerBehaviour already falls back to, and the sounds are probably set up elsewhere, for example by the behaviours or the prefab import. Before I remove them I still need to check whether FireBehaviour, Bomb and Detonator add or look up their own AudioSource. If none of them does, these objects go silent, and I would have to keep the calls.

The fix is simply to stop making these assignments. I keep colorWorld and only drop standardColor, and I trim the comment so it no longer claims the river is white elsewhere. FireSteam still gets its Steam emitter, and AdamsBomb is still created with MeshRenderer, Bomb and Detonator, just without the Audio wrapper. I am not swapping the values for others, because the point is to leave the defaults to their owners.

A test should build the level scene and check that the river colour in worlds 01 and 06 and up equals the behaviour's own default. It should also check that the fire steam and bomb still have exactly one working sound source, not none and not two.